The Message (mailbox) screen stays empty. When the mail list comes back from the server, the client only writes a debug log line and throws the list away, so players never see their mail. The mailbox should fill with one row per mail as soon as the list arrives while the screen is open.

Right now CG_RequestMailListOK ignores mailList and only calls Debug.Log. The other OK handlers near it are mostly one-liners too, but a few above it already push their results into UI. Nothing takes the mail list to the screen, and that is the gap. The mailbox page asks for the list when it is shown (OnShow calls RequestMailList), so the reply belongs to whichever page instance is open. I look that page up with Object.FindObjectOfType<PageMessage>() and call its UpdateMailList. If no page is found, I drop the reply quietly. That covers a reply that lands after the player has left the screen.

FindObjectOfType is slow, but a mail list reply is rare, so it is acceptable here. A registered page reference would be cleaner, but I'd have to check how other pages are wired first. The page clears and rebuilds its grid on every call, so repeat replies do no harm. A test should check two things: N mails give N rows, and a reply with no open page does not throw.